The test helper that invokes a private member on an object only finds methods declared on the object's own runtime type. When the member is private to a base class, for example a shared event handler on a mixer brain, tests fail with an unhelpful "no matching element" error. It should find such members and report a clear missing-method error otherwise.

Today CallPrivate asks the target's runtime type for its instance methods, public and non-public, and takes the first one whose name and parameter count match. Reflection does not return private methods declared on base classes this way, so a handler like IncomeEventProcessorHandler, which probably lives in a common brain base class rather than on VmixMixerBrain itself, is never found. First then throws InvalidOperationException, which hides the real cause. The new VmixMixerTests rely on calling that handler directly, so they cannot run until this works.

I'll walk from the runtime type up through BaseType and query each level with DeclaredOnly, so every method is considered exactly once and the most-derived match wins. Matching stays on name and parameter count only, so overloads with the same arity are still ambiguous, as they are now. If no level matches, I'll throw MissingMethodException naming the type and member. A test should show that a base-declared private method can be invoked through a derived instance.